When no rewarded video is ready and the player asks for one, the request waits for a load to finish and then plays the ad. If the ad network has no fill, the request stays pending indefinitely. A much later load then plays an ad the player never asked for at that moment. Requests should be dropped if no ad arrives within a few seconds.

Right now, asking for a reward ad with nothing loaded sets the `showRewardOnLoad` flag and calls `LoadRewardAd(type)`. `Update` polls every frame, and once `rewardAd` is non-null it clears the flag and calls `ShowRewardVideoAd`. Nothing ever clears the flag except a successful load. On a no-fill, the flag stays set, and any later load shows an ad out of the blue. I want the wait tied to the single request and bounded in time.

A coroutine fits this better than adding a timestamp to the `Update` check. `ShowRewardAdOnLoad` records a give-up time 5 seconds ahead using `Time.unscaledTime`, so a paused or slowed `timeScale` doesn't stretch it. It then does a `WaitUntil` on `rewardAd` being non-null or the deadline passing, and shows the ad only if it loaded. That lets me delete both the flag and `Update`. One edge case is repeated taps, which each start a coroutine and could show the ad twice. Another is whether `rewardAd` is cleared after showing, which still needs a look. A test should check that the ad plays when the load succeeds within the window, and that nothing plays when the load arrives after it.